The schema update steps under Updates.History still run their scripts through SqlHelper. The rest of the persistence code is meant to use the shared DataHelper in App.Persistence. These steps should move over to it so that every upgrade runs its SQL through one code path with the same behaviour.

This step ANDs a result flag with three scripts: the user activity events table, the recipient validation table, and a guarded add of UserDefinedLowThreshold to Resources. Each script carries its own existence check, so rerunning the step is harmless. The only change I want here is where the scripts are executed. SqlHelper.ExecuteSqlScript becomes DataHelper.ExecuteNonQueryWithTimeout, and I add the App.Persistence using. I am keeping Dalvato.Go.Persistence.Manager for now, because something else in the file may still need it.

This is a mechanical swap. I leave the scripts and the AND logic as they are, and I do the same in the sibling history steps so no step is left on SqlHelper. In those steps ExecuteSqlQuery maps to ExecuteReader and ToDbInt32 to ToInt32.

I should still check that ExecuteNonQueryWithTimeout returns bool and reports failure the way ExecuteSqlScript did. Otherwise the &= chain would silently change meaning. A test should run the step twice against a database and expect true both times, with the column and both tables present once.